The entity-returning FindByPK overloads on TaskActivityLog take an extraWhere argument but silently ignore it, so callers get the row by key alone even when they ask for an extra condition. The same gap exists in many sibling entities. Callers passing extraWhere should get the row only when it also satisfies that condition, and null otherwise.

Today FindByPK(dc, int, extraWhere) builds the query from findByPK and calls FirstOrDefault without touching extraWhere. The comment there says outright that the parameter is not applied. The PK overload then calls the int overload without passing it on, and the object[] overload calls the PK overload without it too. So a filter given at any entry point is lost. The fix belongs at the int overload. When extraWhere is non-null it should be chained with a dynamic-LINQ Where on the IQueryable, and the other two overloads should forward the argument. Applying the filter only at the bottom keeps a single place for it, and leaving it out when null keeps current callers' results the same. The comments need updating to say the filter now applies.

The other generated entities have the same pattern, including GPArea, SCPrevista, PRBL, RRConfig, RRInfra and others, so they get the same treatment. A test should find an existing row with a matching extraWhere and get it back. With a non-matching extraWhere it should get null. Each of the three overloads should be called so the forwarding is covered.